TradingDate in MarketDll keeps its own copy of the calendar-day logic: Year/Month/Day fields, a Beijing-time default, and parsing from "yyyyMMdd". That duplicates MarketLite's calendar day. The two can drift apart, and values cannot pass cleanly between the libraries. MarketDll's date should be MarketLite's date, still able to write itself back as "yyyyMMdd".

Today MarketDll.TradingDate declares public Year, Month and Day fields. Its constructor starts them at DateTime.UtcNow plus eight hours, which is Beijing time. Set(string) fills them only when GCommon.IsStandardDayYYYYMMDD accepts the input, and Combine pads the three values back into "yyyyMMdd". MarketLite.TradingDate is meant to be the same concept, so keeping two copies invites divergence, for example a different default clock or different validation. I'll make the MarketDll class derive from MarketLite.TradingDate and drop the duplicated members. I keep Combine because MarketDll callers still need the "yyyyMMdd" output. Deriving, rather than replacing every use with the MarketLite type, keeps the existing name working and makes instances usable wherever MarketLite's type is expected.

This only compiles if the base exposes Year, Month and Day accessibly to the subclass and has a parameterless constructor. Callers of Set now bind to the base's Set, if it has one. I still need to check that the base defaults to Beijing time and ignores malformed strings the same way. A test should pin both points: a fresh instance reports today's Beijing date, and after Set("20240105") Combine returns "20240105". An invalid string should leave the date unchanged.